The product tests only cover a few product-page jobs, such as the image zoom and the description. Several jobs a shopper relies on have no end-to-end check against the back end: the reviews link, adding to the bag after choosing a size, "notify me" on a coming-soon size, quickshop by catalogue number, the size guide, the configurable sofa page and personalised items. These tests should exist. Tests that add to the bag must not leave items behind, because the suites share one app and later tests expect the bag as they left it.

Today the product test class has a `Text` helper that calls `AndroidHost.AppSession.Find` and casts the result to a `TextView`. It has `OpenProduct`, plus the zoom and description tests. The zoom test stores the zoom fragment in a `zoom` variable it never reads. That wait only has to happen, so I drop the assignment while I'm here. Everything else I need sits on top of these pieces, plus a few helpers the new jobs share.

The biggest worry is state. The class is in the "app" collection, so it shares one running app and one session with the other suites. The shopping bag tests wait for a particular item to show in the bag. If my add-to-bag tests leave items there, later tests see a bag they didn't expect. So I make the class `IDisposable` and empty the bag after each test. I do this directly against the back end, not through the UI. Driving the UI is slow, and it depends on whichever screen the test ended on. Dispose reads `ClientSession.Current.CurrentSession` on the app's thread and returns early when there is no session id. Otherwise it builds the bag address from `app.ApiUrl` with "/api" stripped, plus the visitor and session ids. It GETs the bag and deletes each line by its `ItemID`, failing loudly on a non-success status.

Three helpers keep the tests short. `InBag` checks the bag view model, which I reach through the `StartPhoneActivity`'s `shoppingBagPhoneFragment`. It compares item numbers with hyphens removed, because the bag formats them with a dash and the bag tests strip it the same way. `Tap` looks for the id inside one fragment's own view. A page lower in the back stack can hold the same ids, so a global lookup might click the wrong button. It also waits until the view `HasOnClickListeners`, since the page wires its buttons only after it loads. `Text` now returns null on `ArgumentException`. `Find` probably throws that when no view of that name is present yet, and the tests poll with it until one appears. That behaviour of `Find` is worth checking.

Each new job drives the app as a shopper would, then asserts on what the back end gave back. J16 waits for `ReviewResponse` results, taps the reviews link, and expects both a review text and a reply in the recycler. J17 picks a size through the size dialog (shared as `ChooseSize`), adds the item, and waits for it to be in the bag. J24 subscribes to `AddNotificationResultMessage` on `MessageHub`, uses a `using` so the subscription is dropped afterwards, and checks the exact confirmation sentence. J25 opens quickshop from the drawer and types the number. Its size button reacts to a touch Up, not a click, so it gets a dispatched touch event. J28 checks the size guide table for a measure, the heading and the waist instruction. J29 publishes a `ProductSelectedMessage` with a web address, checks the title and price, then adds the sofa. J30 waits for the personalisation portal's web view, checks its URL, and calls the injected JavaScript bridge with an add-to-cart message, since the portal page's own script would make that call.

Some edge cases. The size dialog is indexed by row, so the row chosen has to match the data the back end serves for each item. The quickshop drawer position of 3 depends on the drawer order. Tests from other classes that add to the bag may hit the app's one-second add throttle. The bag suite waits that out, but these tests run after fresh navigation, so it probably matters less here.

What the tests should pin down is observable outcome: the item actually reaches the back-end bag, the exact notify-me reply, and the reviews and size guide content. Reaching a screen alone is not enough. Dispose makes sure none of this leaks into the suites that follow.